In the report screen, the check for "is there any text in the report sections on screen" is written out by hand in three places: the guard before generating the document, the save-before-navigating path, and the save-before-WhatsApp path. Each copy joins the six section fields and tests for blank. If someone adds a section or changes what counts as blank, one copy will drift from the others. I want one shared definition of "screen text empty", with all three places behaving exactly as they do today.

Today ReportViewModel repeats the expression string.IsNullOrWhiteSpace(Indicacao + Tecnica + Achados + Conclusao + Recomendacoes + Observacoes) three times. In the document-generation path it is the blocking condition, together with _laudo being null, that shows "Escreva o laudo antes de gerar o documento." In the other two paths it is negated and combined with !_laudo.Vazio() to decide whether SalvarAsync(_laudo.Status) runs. One of those is the WhatsApp flow, which always exports a fresh PDF. The other is an else branch whose surrounding code I should check before touching it. The concept is the same in all three places: nothing typed on screen, whatever the stored laudo contains. Keeping three copies means a new section field could be added to one and missed in the others.

I'll add a private read-only property, TextoDaTelaVazio, next to the other computed flags such as PodeAssinar and EstaAssinado, with a short comment saying it reflects the screen rather than the stored report. A method on the laudo model would be the wrong home. The model already has Vazio(), and merging the two would blur the stored-versus-screen distinction that the save guards depend on. Keeping the property private avoids adding anything new to the bindable surface.

Behavior has to stay identical. The property is computed on each read, so it sees the current field values exactly as the inline expression did. Null section values concatenate as empty strings, the same as before. The negation and the short-circuit with _laudo null checks stay in place at each call site. Tests should confirm three things. Generating with all sections whitespace shows the information dialog. Navigating away with an empty stored laudo but screen text still saves. WhatsApp with an empty laudo and an empty screen skips SalvarAsync.